In the Options dialog, the language, feed, decimals and font-size lists accept free typed text. A stray keystroke can leave a value that isn't in the list and end up in the saved settings. These lists should allow only picking one of their entries.

Right now cboLanguage, cboFeed, cboDecimals and cboFontSize use the default combo box style, which has an editable text portion. When one has focus, typing "x" replaces its text, and pressing OK can then read junk into Config. The simplest fix is to set DropDownStyle to DropDownList on all four in the form's setup code, next to their Location and Size settings. Then keystrokes only move the selection among existing items. Validating the typed text on OK would also work, but it is more code and still lets the dialog show values it can't accept.

The test opens Options from the main menu, focuses each list, sends "x", and presses OK. It then checks that Decimals stays 2, Feed stays 10, FontSize stays 10, and LanguageRaw stays "xx". Those are probably the defaults, which a reset helper should restore in a finally block. Since cboLanguage may have no items, I should check how the form selects the current language under the new style.